A number of client source files carry `using` directives for namespaces they no longer reference. Examples are custom message boxes, skin, settings options, and document and security setting keys. The leftovers make the files noisy, hide real dependencies, and trigger unused-using warnings. The imports should be trimmed so each file lists only what it actually uses, with no change in behaviour.

In this file the header imports `NORDABEX.UMS.Client.Common.CustomMessages` and its `MessageBoxes` sub-namespace. It also imports `NORDABEX.UMS.Client.Skin`, `NORDABEX.UMS.Shared.Options`, and the `Shared.Settings` namespaces for config options, enums, document keys and security keys. As far as I can tell, nothing in the body resolves a type or extension method through them anymore, probably left over from earlier refactors. The same pattern runs through the other client files I'm touching: presentation enums, security view models, SDK external interfaces, Crystal Reports helpers and so on. So this is a sweep, not a one-off.

I'm removing only directives whose namespaces aren't needed. I keep the aliases (`ResourceHolder`) and the `using static` import of `Enumerations`. The real risk is extension methods and attribute types. Those don't appear as a namespace-qualified name, so a directive can look unused while still supplying one. Removing it would then break the build, or silently bind a call to a different overload. I'll lean on the IDE's unused-using analysis per file rather than guessing. A clean build is the real test here, with no warnings newly introduced. I'll run the existing test suite to check that nothing behavioural shifted.